Building or loading a character's body should give it every extra equipment slot its body definition lists, exactly once. Today a slot that already exists may be added again, so bodies can end up with duplicate or conflicting slots.

Both places that set up a body, the fresh construction path and the path that reads a body back from a saved reader, loop over bodyDef.AdditionalEquipmentSlots and call AddAdditionalEquipmentSlot for each entry. That probably adds the slot unconditionally. If the slot maps already hold that equipment type, whether from another source or from saved state, we would get a duplicate entry or an error. What I want is "add it only if absent," so a body always gets every slot its definition declares without repeats.

I'll put that check into a single helper, AddMissingEquipmentSlot, and call it from both loops rather than guarding each call site separately. That keeps the two paths consistent. The comments about ordering still hold: the section list must exist before the calls that follow these loops, and the loops stay where they are. I still need to check whether AddAdditionalEquipmentSlot has other callers that should switch too. Tests should cover three things: a fresh body gets every slot its definition declares; a loaded body whose slots already include one of them ends up with a single entry; and adding the same slot twice is harmless.